The login buttons subscribe to and unsubscribe from the static login-state change delegate with long-winded explicit Delegate.Combine and Delegate.Remove calls and casts. This is hard to read and out of step with how other components handle events. The wanted outcome is idiomatic, readable subscription code with no change in behaviour.

Right now LoginButtons registers SyncLoginButtons on the static onChangeLoginState delegate by calling Delegate.Combine with a freshly constructed OnChangeLoginState and casting the result back. OnDestroy undoes this with the matching Delegate.Remove. The comment above explains why this pairing matters: the static delegate outlives instances, so a missed removal would let later broadcasts reach destroyed objects. The code works, but it is noisy, and removal relies on delegate equality for the same target and method.

I plan to use the C# += and -= operators with a method group. They compile to the same Combine/Remove calls and keep the same equality semantics, so unsubscription still matches the subscription. I'm making the same kind of tidy-up in the language-change handlers and the UIEventListener assignment elsewhere. For a test, I would destroy a LoginButtons instance, then broadcast a login-state change and assert that SyncLoginButtons is not called on that instance.